The play-level behaviours (walking, facing, variable-height jumps, double jump, dropping through platforms, sliding, riding and shooting the puck, and players bumping each other) have no end-to-end coverage. Only the camera and stage jobs are checked. One of them is also broken: when someone slides into a puck that another player is riding, the puck blasts and the rider is released, but the rider is not reliably stunned. I want each of these jobs exercised through real input frames so that regressions show up, and I want the ridden-puck blast to stun the rider.

The existing JobTests class ends with camera confiner assertions and nothing that drives a player through input. I want a separate PlayJobTests class for gameplay. Each test starts a match, feeds controller commands through the same Do/Tap scripting (sticks, button presses, waits), steps frames, and then checks positions, velocities, layers and internal flags. Grouping the tests by job number (06 moving, 07 sliding, 08 riding and shooting, 09 player against player) keeps them readable next to the stage and camera jobs.

While writing the sliding-into-a-ridden-puck case I looked at the blast branch in Puck. When the matching level should trigger particles, it plays the blast emitter and then, if m_ridingPlayer is set, calls ReleasePuck and after that Stun(.3f) on m_ridingPlayer. ReleasePuck probably detaches the player from the puck and clears the puck's m_ridingPlayer reference. If it does, the Stun call that follows runs against a null field and never reaches the rider. The fix is to stun first and release second. Stun then acts on a player who is still attached, and the release clears the reference afterwards. I prefer this to caching the player in a local. It is a one-line reorder with the same effect, and the stun can never come after the link is gone. I still need to check whether Stun itself depends on riding state. For example, it might skip or alter behaviour when the player is riding. The test will show that quickly.

For the blast test, player 2 walks left onto the puck for 1.2 seconds, after which IsRidingPuck must be true. I then place player 1 a fixed distance behind the puck and hold the slide button. I step single frames only while the rider is still riding, with a cap of 30 frames. I capture Time.timeScale == 0 right away, because the hit-stop freeze is short and would be over after any longer wait. After that I assert the rider is released and m_isStunned is set, that the stage camera's perlin amplitude is above zero, and that the puck's SpriteEffects is flashing. After releasing and waiting, timeScale must be back to 1.

The moving test needs a small Apex helper that samples the highest y over a number of frames. A held jump has to beat a tapped jump by a clear margin, and a double jump has to beat a single tap too. Fixed jump heights would be brittle. For drop-through, the player is placed on a platform, then down plus jump must switch the layer to FallingPlayer. The player then has to land back on the floor with the Player layer restored. The sliding test covers slide speed, the layer switch, the shield and the trail, and stunning another player with a push. It also checks that a second slide in the same airtime is refused and that sliding works again after landing.

The riding test checks the RidingPlayer layer and the enlarged look indicator. It checks that scooting raises puck velocity, and that shooting sends the puck forward while the player recoils backward and leaves riding. The player-against-player test checks that walking into someone stuns and pushes them, and that the stun wears off shortly after.

The risky parts are timing and placement. Waits are in seconds over a 60-frame loop, so tolerances use ranges or one-decimal precision. The teleports write m_rb.position directly, which means the physics step has to settle before any assertion. That is why a short wait comes first in the push test.